The search box and password field build their icons from long SVG path strings typed straight into the calls. The open-eye path appears twice in the password field, once when it is created and once when visibility is toggled back, and other dialogs paste their own strings the same way. This makes the code hard to read, and it is easy for the copies to drift apart when an icon is tweaked. I want each icon shape defined once under a readable name and reused wherever it is drawn. Nothing should change visually.

Right now the search box passes a magnifier path literal to `Ui.Icon` with size 15, the "Muted" brush and stroke 1.6. The password field's eye button does the same at creation, but with an eye path and stroke 1.5. The visibility toggle picks between a slashed-eye literal in "Gold" and the plain-eye literal in "Muted", both at stroke 1.5, and updates the tooltip between `L.T("hide_pw")` and `L.T("show_pw")`. The plain-eye string is pasted in full at creation and again in the hidden branch of the toggle. Nothing ties the two copies together, so someone editing one could easily miss the other. The info dialog has the same habit with its circle-and-bar path.

I'll move the path data into a static holder, `Ico`, and give each shape a name: `Search`, `Eye`, `EyeOff`, and `Info` for the dialog. Call sites then read as intent. I considered a small helper per button that returns the whole icon, since the eye icon always appears at 15 with a known brush. The toggle breaks that, though, because it pairs the shapes with different brushes ("Gold" for the slashed eye, "Muted" for the open one). Keeping `Ui.Icon`'s signature and swapping only the geometry argument is the smallest change, and it leaves size, brush and stroke visible at each call. Because `Ui.Icon` receives the same string it always did, rendering should stay identical.

The main risk is copying the path text wrongly. A dropped "Z" or a transposed coordinate would still parse but would draw the wrong shape, so I'll copy each literal exactly as it stands. The constants should be plain strings, so `Ui.Icon` needs no change. While I'm in the dialog I'll also rename `content2` to `messageBlock` and shorten the `(object param0, RoutedEventArgs param1)` lambdas to `(s, e)`. Neither affects behaviour.

For checking, I'd like a test that every `Ico` member parses as valid geometry. A second check should toggle password visibility twice and confirm that the button content and tooltip return to the open-eye "Muted" state with `show_pw`. Other windows that inline the same shapes probably exist and still need a look, but converting them can follow later.